The test class for a full intro run is named `IntroJobs`, and its summary calls it "the jobs" of one run. In fact it checks what the intro shows and plays. The class name and summary should say that, so readers can tell what the tests cover and find them.

The class takes a `NormalRun` fixture, stores it as a `Recording`, and asserts on colours and columns of frames at given times. It also holds shared helpers: the `White` and `Orange` placeholder colours and the `Dolphin` colour probe. Calling it "jobs" hides this. I'm renaming it to `IntroShow` and rewriting the summary to "what one whole run of the intro shows and plays", keeping the note about the placeholder texture colours. I'm not splitting the class or moving the helpers out, because the only problem is the name and the behaviour stays the same.

The constructor has to be renamed with the class. The qualified use `IntroJobs.Orange` inside this file becomes `IntroShow.Orange`. `White`, `Orange` and `Dolphin` are `internal static`, so other test classes may well reference `IntroJobs` by name. I still need to search the project for those uses, and for any test filters or docs that name the class, before I finish. No new test is needed; the existing ones should build and pass unchanged.